The quick-scan check in the Eudora engine, both when fetching mail items and when listing folder items, is written with casts to object on both sides before calling Equals. That form is noisy and hard to read. The same check should be written plainly, with behaviour unchanged.

Two methods begin by calling ResetCountVariables and then check whether m_objScanType is ScanType.quick_scan. The check casts both sides to object before calling Equals. The first method takes a collection of MailID values and loops over them. The second passes p_oGetParams and p_objFolderId to QuickScanGetFolderItems and returns early. The casts don't change the outcome. Equals dispatches to the runtime type either way, so whether m_objScanType is an enum field or something wider, comparing it with ScanType.quick_scan gives the same answer. Without the casts the intent is obvious, and if the field is a value type it is still boxed, only implicitly.

I'm keeping Equals rather than switching to ==. The declared type of m_objScanType still needs a look, and if it isn't exactly ScanType, == could fail to compile or compare references. Equals keeps the current semantics. A test should set the scan type to quick_scan and to another value and confirm that each method takes the same branch as before.